The editor code that builds our test scenes wires every UI button (mission card back and info buttons, the end-target and end-mission popup buttons, health bar buttons, target item buttons, and similar ones elsewhere) with listeners that exist only in memory. Once a generated scene is saved and reopened, or a prefab is instantiated from it, those buttons do nothing when clicked. Generated scenes should behave like hand-authored ones: button click handlers must be stored with the scene, show up in the inspector, and survive save and reload.

Right now each scene setup step creates or finds a `Button` and calls `onClick.AddListener` with a view method such as `card.OnBackButtonClicked`, `popups.HideEndTargetPopup`, `healthBar.OnButtonPressed` or `view.OnItemClicked`. `AddListener` registers a runtime callback on the `UnityEvent`, and Unity does not serialize it. That works in the session that built the scene, but the wiring is gone once the scene is saved. Every click handler we set up this way disappears from the stored asset, so opening the saved scene leaves buttons that look right but do nothing.

The fix is to register these callbacks as persistent listeners, the same kind the inspector creates, so the target object and method name go into the serialized event. I plan to call an `AddPersistentListener` extension on the event, with the same arguments as `AddListener`, at every site. That way each call stays on one line and reads the same as before. The alternative is to call Unity's editor event tools directly each time, or to set serialized fields by reflection the way `Scenes.SetField` does for other fields. Both would clutter every call and spread the editor-only dependency across the scene code.

This file has six such sites: the mission card's back and info buttons, the two popup-manager buttons, the target health bar button, and the per-item button created for each item type. The same switch has to happen in the other scene builders too: the bombs counter and wood panel, the prize chests, damageable items and the health bar prefab, the powerup store item, double-hit video button and claim progress bar, the race milestone indicators, the side menu chest button, and the `EventTrigger` entries on the spin button. Otherwise those scenes keep the same silent breakage.

The edge cases are the callbacks that are not plain methods on a `UnityEngine.Object`. Elsewhere there are lambdas, such as the send view's `GoToSelectFriendsView(index)` capturing a loop index, and the `EventTrigger` callbacks that take a data argument. A persistent listener can only store a target object, a method, and at most a simple argument. So I still need to check how the extension handles closures and parameterized events, and whether it needs a dedicated overload. Every target here should be a component in the scene being built, but if one lives outside the saved scene, the reference would not survive.

A test should build the scene and, for each wired button, check that `onClick.GetPersistentEventCount()` is at least one and that the persistent target and method name match the expected view component and handler. Ideally it also saves and reloads the scene and checks that invoking the click still reaches the handler.